The loops that count locked yarn and mouse pieces in this AnimalFarm game script use one-letter names: `y`, `m`, and `d` twice. It is hard to tell at a glance which piece or drag component a line refers to. We want clearer names without changing behaviour, in step with the same cleanup in the other mini-game scripts.

Each frame, the yarn loop walks `yarn` and takes the `DragScriptInCat` from each piece. If that part is `locked` and not yet `hasCounted`, it bumps `yarnCount` and sets the flag so the part counts only once. The mouse loop does the same for `mouse` and `mouseCount`. Both loops name their component `d` and their element with a single letter. That makes the two blocks easy to confuse and any edit slippery. I'll rename them to `yarnPiece`/`yarnDrag` and `mousePiece`/`mouseDrag`. A shared name like `drag` would let the blocks still look the same, so distinct names read better beside each other. It matches the descriptive names the other game scripts are getting too.

This is rename only. The conditions, the increments, the `hasCounted` guard and the completion checks after each loop stay as they are, and I won't touch the reset-after-completion logic the comments describe. The `d` names live only inside each loop body, so nothing else in the file refers to them. No test should change: a playthrough that locks every yarn and then every mouse part should still trigger each completion exactly once.